After the persons or providers dialog is closed with changes, the matching filter drop-down on the main form is rebuilt. The person filter and the provider filter each carry their own copy of that rebuild step, and the two copies have to be kept in step by hand. I want a single shared behaviour for both filters, so that a fix or tweak to one cannot quietly miss the other. Users should see no difference: the "all" entry comes first, then the visible entries, and the previous choice stays selected when it is still offered.

Today, when `ShowDialogForPersons` or `ShowDialogForProviders` returns true, the handler remembers the combo's `SelectedItem` and reloads `_persons` or `_providers` from `_db`. It then clears the items. It adds the sentinel (`_allPerson` or `_allProvider`) and then the non-hidden entries. Last, it restores the old selection if `Items.Contains` finds it, or else picks the sentinel. Only the combo, the sentinel and the list change between the two blocks. The step order, and the refresh through `refreshToolStripButton.PerformClick()` afterwards, are the same in both.

I'll pull those five lines into one private helper on the form. It takes the `ToolStripComboBox`, the sentinel and the entries. I'll type the entries as `IEnumerable<object>` so both lists fit: the `Where(p => !p.Hidden)` results should convert by covariance as long as the person and provider types are reference types, which they probably are. `ToArray()` then gives the `object[]` that `Items.AddRange` wants. Each handler keeps its own reload and refresh call, because those touch different fields. I should check that `System.Collections.Generic` and `System.Linq` are imported, though the existing `Where` and `ToArray` calls suggest LINQ already is. The helper gets a short doc comment saying the sentinel is used as the fallback.

Behaviour should stay the same, and that includes the equality question. The reloaded objects are probably new instances, so the old selection survives only if those types override `Equals`. That is how it works now, and the helper does not change it. A test should open each dialog and pin three things. A still-visible selection stays selected. A selection that is now hidden falls back to the sentinel. The sentinel is always item zero, followed only by the non-hidden entries.